Every test class in the MESInterfaceUnit test project writes the installed-version registry values itself before it starts the layers. It is the same copied block each time. We want that set up in one place, so the test classes stay in step as the program's start changes.

Each test class works out the product key. It uses CommonLayerConst.RegKeyPath64 on a 64-bit OS and RegKeyPath otherwise, then opens the key with CreateSubKey under LocalMachine. If RegVersion1 is absent, it writes 1 and "00". This mimics what an install leaves behind, since the common layer reads that version. Several classes then repeat the same start order: InitObjects, DataAccessControlIf.Initialize, AMAddinLayerStartIF.Initialize, BusinessLayerStartIF.Initialize, and NewProjectFile. The copies have already started to drift; one inlines the path expression.

I'll move the registry block into a static helper in the file that already holds the assembly-level CollectionBehavior. The full start sequence gets a second helper for the classes that use all of it. This class only needs the version before calling Program.StartLayers, so it calls just the version helper. The only-if-missing check has to stay, so an existing installed version is not overwritten. The existing tests should pass unchanged.